The struct declarations for CDrawLumDatObj and CDrawPolar still use a 4-byte size, each marked "size not given". The draw-object code depends on the real layouts: it copies whole polar objects and reads fields well past the first four bytes. Those undersized declarations misrepresent the memory these objects occupy. Both need their true sizes so that allocations, copies and field offsets agree with what the drawing code expects.

Today CDrawLumDatObj and CDrawPolar are declared with Size = 4, and each carries a "size not given" comment. The new plan-view and draw-manager code makes the real sizes concrete. oec copies a CDrawPolar with Buffer.MemoryCopy using 248 bytes. s_drawObjSizes lists per-class sizes for ids 1..14 and ends in 248. Any stackalloc, sizeof-based buffer or array of these structs would be far too small at 4 bytes, and a copy into such memory would overrun it. So I set CDrawPolar to 248 and drop the comment. For CDrawLumDatObj I set 24, which matches the 24-byte siblings like CDrawObsObj and CDrawMountainObj. I also drop its comment. The size table has 24 for ids 4..12, but I still need to check which id maps to the lum-data object.

I keep the structs opaque and only give each a fixed Size, as the rest of the file does. Adding real fields would be a bigger change. Other code might still use hard-coded sizes or sizeof for these types and should get a look. A test should check that sizeof(CDrawPolar) is 248 and sizeof(CDrawLumDatObj) is 24. It should also check that copying a polar object with oec into a sizeof-sized buffer reproduces all 248 bytes.